The inventory count controller doesn't fit the rest of the Web API project. It declares itself, and imports its models, under a namespace spelled `OAWebApi`. The other controllers use `OAWebAPI`. Because C# namespaces are case-sensitive, these are two separate namespaces. The controller also logs failures with an error-type member that no longer matches what the business-object library's `ErrorTypeENUM` expects. I want the controller to sit in the same namespace as its siblings, use the same models, and record its errors under the library's current error category, so the project builds cleanly and reports errors consistently.

Right now this controller lives in `OAWebApi.Controllers` and pulls in `OAWebApi.Models`. Its neighbours (the order-to-supplier, transfer and supply operation controllers) all declare `OAWebAPI.Controllers`, and the transfer and supply ones already import `OAWebAPI.Models`. All of them still import the lower-case-"pi" spelling. C# treats the two spellings as unrelated namespaces. So this controller and its models end up cut off from the rest of the API code. Any type one side expects to find in the other's namespace won't resolve.

The second problem is in the error reporting. The create, update and delete actions each catch any exception and pass its message to `TheTools.AddError` with `ErrorTypeENUM.Error`. The update action does the same when an `OA_ManagerialEntriesID` in the request isn't found among the document's item lines. The business-object library's enum probably now names its error member `ErrorType_Error`. The order-to-supplier and transfer controllers need the same switch, so the old member name is the likely cause of compile failures in them too, not just this one.

I'm fixing both by using the spelling the rest of the project already uses, `OAWebAPI`. That is the smaller, consistent move. Standardising everything on `OAWebApi` would mean touching more namespace declarations that are already correct. For the enum, I'm pointing every call at `ErrorTypeENUM.ErrorType_Error` rather than keeping a compatibility alias. The library owns that enum, and aliasing it from the controllers would just hide the mismatch.

Nothing else in the actions changes: not the message texts, the controller and method names passed to `AddError`, or the `CombineErrors` / `CloseDatabase` / `Dispose` sequence. Routing should be unaffected if these controllers use the `[controller]` token in their routes, since that token doesn't depend on the namespace; the order-to-supplier controller does. Still, I need to check whether anything resolves types by fully qualified name, such as reflection, serializer settings or Swagger configuration. That code would see a different name after the move.

The sibling controllers need the same treatment. Their using directives need the corrected spelling, which leaves a duplicated `using OAWebAPI.Models` in a couple of them. That duplicate is only a compiler warning, but it's worth a look. Their `AddError` calls move to `ErrorType_Error` too. The supply operations controller currently logs under `ErrorTypeENUM.Exception`, and folding it into the same error category changes how those entries are classified. I need to confirm that is acceptable to whoever reads the error table. The model classes themselves also have to declare `OAWebAPI.Models`, or the new import won't resolve, so I need to check them as well.

For tests, first the project must compile with every controller in one namespace. Then a forced failure in post, put and delete for inventory operations should return an error list containing the exception message, recorded with the error type. A put carrying an unknown `OA_ManagerialEntriesID` should be rejected with the "not found in Items list" message naming the `OA_TransactionsID`. The returned error list should still include the token, as the delete path's comment says.